When the "ver más" bottom sheet opens in the alert detail plugins view, its list of child transactions should fill in reliably. Today it is filled from a background thread, so it can fail to appear or throw. The sheet should always show the alert's detail transactions.

The handler sets BTMverMas to FullExpanded and then starts a Task.Run on a thread-pool thread. Inside it, it shows the loading dialog, sets BTMcvVerMas.ItemsSource to dtChilds.detailTransaction, waits 100 ms and hides the dialog. Setting ItemsSource on a MAUI collection view from off the main thread is the cause. The view may not update, or the platform may throw, and the catch only logs it. The handler probably already runs on the UI thread, since it changes the sheet state just before. So I will set ItemsSource directly, before Task.Run, and leave only the loading dialog and delay on the background thread. Wrapping the assignment in a main-thread dispatch inside the task would also work, but it adds a hop for no gain.

If dtChilds was not supplied by navigation, the assignment still throws and the exception is still only logged. The difference is that it now throws before the loading dialog appears, so no dialog is left showing. The comment moves with the assignment. A test should open the sheet and check that the child transactions are listed.